If the user cancels an experiment while it is still initializing (door check and instrument init), the cancel is lost and the run carries on. A cancel pressed during init should stop that run, and a cancel left over from an earlier run still must not stop the new one.

Right now the run sets IsExperimentRunning, builds the prototype messages and calls _instrument.CheckDoorAndInitInstrument, and only then calls ResetCancelToken. Once the flag is true the UI probably lets the user cancel, and CancelRunner cancels whatever token source exists at that moment. During init that is still the old source. The reset that follows replaces it with a fresh one, and MultiSampleOrchestrator gets the new _cancellationToken, so the cancel has no effect on the run.

I will move ResetCancelToken to the top of the try, before IsExperimentRunning is set. This keeps the guarantee that a stale cancel from a previous run is thrown away, and the source a cancel during init hits is the same one the orchestrator receives. The alternative, resetting inside CancelRunner, would not fix this, because the later reset would still discard it. I'll update the comment to match. One thing still needs a look: init does not check the token itself, so the cancel likely only takes effect once the orchestrator starts. A test should cancel during init and assert the orchestrator's token is already cancelled. Another test should cancel after a run and check that the next run starts uncancelled.